When a friend relationship ends, the private chat with that person stays in the private chat list. That happens when we delete the friend, when they delete us, and when we blacklist them. The chat can even stay as the current partner. The private chat tab then looks up someone who is no longer in the friend list. The chat and partner should go away cleanly in every one of these cases.

Right now only the DELETE_FRIENDS action handler removes the deleted friend from privateFriendsLst and re-sorts through SortLstFromDic. It leaves Window_PrivateChat.currentChattingID pointing at him. The blacklist action removes him from the friend list but never touches his private chat. The DEL_FRIENDS answer pushed by the server, when he deletes us, does not either. AddPrivateChat and SortPrivateFriendsLst index friendsListDic directly, so a stale entry or a stale current ID breaks the tab. I'll put the cleanup in one model method, DropPrivateChat, instead of copying the inline block into three places.

The method removes the entry and re-sorts. If that person was the current partner, it switches to the newest chat left, sortByIdLst[0], or to 0 when the list is empty. It then calls NewPrivateChatTisp to refresh the indicator. If there is no chat with him, it does nothing. The test should push a DEL_FRIENDS answer and wait for the friend to leave friendsListDic. It should then open the private tab and check that the panel shows with no chattingFriend.